Two tests, the mail synchronization test and the operating report printing test, each repeat the same code. It finds a server script in the repository and runs it with bash on the test database folder. The tests should share one way of starting these servers so the logic lives in a single place.

Right now OutsideTests and VesselWindowJobsTests each build the path to their script inline. They walk up from AppDomain.CurrentDomain.BaseDirectory until the script file exists, and they trim a trailing "/" before each GetDirectoryName step. Then they start bash with the quoted script path and the quoted Db.Folder as arguments, with output redirected, and read stdout to the end. The print test parses the output as one PID with CInt. The mail test splits it on spaces and newlines. Only the script name and the parsing differ.

TestDatabases already owns Folder, and both tests reach it through Db, so I'm putting a Friend function there. It takes the script name and returns the raw stdout, which leaves each test to parse the PIDs its own way. The walk-up loop behaves as before. It still throws an exception once it climbs past the root if the script is missing, and I'm not changing that here. Callers have to switch to the new function, and the tests should start their servers exactly as they do today.